This control's mouse enter and leave overrides name their state parameter `mouse`. That breaks the naming convention the rest of the controls follow, where parameters carry a "the" prefix and fields and locals do not. The parameter should follow the convention so names stay unambiguous and the code reads consistently. Behaviour must not change.

Right now `OnMouseEnter` and `OnMouseLeave` take an `EnhancedMouseState mouse`. Each sets `mouseIsOver` and passes the state and `handled` on to the base implementation. The constructor in the same class already uses the prefixed style (`theTextureOffset`), and the same cleanup is moving fields and locals elsewhere to plain names such as `game` and `thread`. A bare `mouse` parameter reads like a member, and it probably risks being confused with a field or property of that name, which still needs a check. I'll rename the parameter to `theMouse` in both overrides and in the two base calls. Renaming `mouseIsOver` instead would be pointless, because it is a field and already follows the convention.

C# allows an override's parameter names to differ from the base declaration, so this is safe to compile. The one thing to check is whether any caller passes the argument by name (`mouse:`) through this concrete type. That caller would then need updating. A quick test should confirm that hover still toggles `mouseIsOver` on enter and leave, and that `handled` still reaches the base.